The shop screen is empty apart from a back button, so players cannot buy candies, unlimited candies, all games or ad removal, nor restore past purchases. The daily-bonus screen just offers "Next" and gives nothing. The game list never shows how many candies the player has, when the next one refills, or that they have none. When candies run out there is nowhere to send the player to buy more. I want a working shop with purchase and restore, a candy and stars readout, a five-day daily bonus with a take button, and candy status on the game list. A dedicated in-app shop scene should be registered as "MainInApp", so players out of candies can buy and continue playing.

Right now the scene builder registers "Shop" against a parameterless Shop method that builds a screen titled SHOP with nothing on it except a GoBackButton. DailyBonus builds a screen with one NEXT button that navigates to GameList. GameList builds the rank progress and dial but has no candy information. The start screen's ShopButton is a plain AppNavigationButton. Nothing in the prefab section provides a shop, notification or push service object, so even with a populated shop view there would be no service for purchases to go through.

The underlying need is that the candy economy has no surface in the UI. The store data and goods exist (Goods/candy, Goods/star, Goods/unlimited_candies, Goods/all_games and a candyRefill bonus are already referenced as assets), but no screen lists them, buys them or displays the balance. I'll add prefabs for Services/Shop (a BillingGameShop kept alive across scenes with DontDestroyObjectOnLoad), Services/Notifications, Services/Push with its listener pointed at the candy good and a PushBonus dialog, and a Views/ShopItem prefab with title and price labels and a collider so items can be tapped.

For the two shops I'd rather not build two near-identical scene methods. Shop takes a bool, and I register "Shop" and "MainInApp" as lambdas calling it with false and true. The only difference is the controller at the end: MainInAppSceneController for the in-app case, ShopSceneController with an after-purchase navigation to GameList otherwise. Both get the full goods list, the candy HUD, a stars HUD, a restore button that opens the RestorePurchases dialog, and the back button. I'll pull the goods row and the candy readout out as public static helpers, ShopList and CandyHUD, because the gameplay scene's time-is-over panel needs a mini shop built the same way with a different shop type, and GameList needs the same candy readout. The grid uses UIGrid with a cell width of 250 and UICenterOnChild so the row centres.

The daily bonus screen gets five day views laid out across the screen, each with a day-name label, and a DailyBonusController wired to them, a TAKE button and the onward navigation to GameList; the controller decides which day's good is due. GameList gets the candy HUD, a TimedBonusView for the candyRefill bonus showing time to the next candy, a BonusMaximumReachedChecker that opens the BonusFull dialog, and a NO_CANDIES label driven by GoodQuantityBehaviour with balance 0 and inverse set, so it presumably shows only when the candy balance is zero. The app object also gets a BonusChecker for candyRefill carrying a local notification with the NOTIFY_BONUS keys, and the start screen's shop button becomes a ShopNavigationButton.

Edge cases to keep in mind: the candy readout has to show "999*" when candies are unlimited rather than a raw count; a cancelled purchase must credit nothing and leave the player in the shop; restore must only hand back lifetime goods the player doesn't already hold; and after a purchase in the regular shop the player should end up on GameList, while the main in-app shop returns them to where they were. The new localization keys (TAKE, RESTORE, NO_CANDIES, DAY and the notification strings) will need entries.

Tests should pin down the shop listing order of candy_pack, candy_box, unlimited_candies, all_games, no_ads, with the middle item centred; the "x5" readout on first entry; a cancelled purchase leaving the balance unchanged; a paid pack raising the balance and navigating to GameList; unlimited showing "999*"; and a launch with zero candies landing in the MainInApp scene.